Opening the store setup form with a store code that does not exist yet fails, because it tries to load that store's record. As a result, a new store cannot be added through the form. Asking for an unknown code should give an empty record, marked as a store to add, so the name can be filled in and saved.

Today GetInfo always calls m_dalReg.GetBranchInfo(id) and then GetBranchDetail on whatever it returns. That path assumes the store is already registered. For a new code there is nothing to read, so the presenter never gets a record it can treat as new, and Add is never reached from the form. The fix is to check first whether the code is among the stores from m_dalReg.GetUFDLookups(). If it is not, I return a fresh BranchSetDTO with ID and UFD set to the code and IsAddNewRecord true. I check the lookup list rather than catching a failure or a null from GetBranchInfo. That keeps the DAL unchanged and makes "is new" an explicit decision. It does cost one extra query per call, and it needs System.Linq.

The match is exact on ID, so codes that differ only in case or spacing probably count as new. Whether that is fine still needs a look. The header comment should mention the empty record. A test should open a new code, see IsNew, set a name, save successfully, and find the store in the list afterwards.